Three helpers in the common utilities give wrong results. Evaluating the same expression text on objects of one type keeps using the arguments from the first call, so a later call with different values silently gives a stale answer. Extracting embedded resources writes every one of them to a temp file named after its last two name segments, so two resources with the same file name overwrite each other. Multi-week time grouping must bucket dates in blocks counted from ISO week one, so that every period lands in the same bucket on every run. All three should behave correctly and be covered by tests.

In ExpressionUtils, object expressions are compiled and cached in `_objectExpressionCache` under a key of the runtime type and the expression text only. The Args of the first call are compiled into the delegate, so later calls on the same type and text reuse them even when their own Args differ. I add the Args to the key. I serialise them with each value's type name, so that values which would print the same but have different types get separate delegates. Dropping the cache would also fix it, but then every call would recompile. My test calls Calculate twice on one order with a Qty of 20, using "Qty > @0" against 15 and then 25, and expects true and then false.

EmbeddedResourceUtils keeps only the last two dot-separated segments as the temp file name. That means "…TestData.query.sql" and "…TestData.Migrations.query.sql" both end up in the same "query.sql" file in the shared "whalerider" folder. Using the full resource name keeps the flat folder and cannot collide, because manifest names are unique within an assembly. I rename the existing test and expect the full name in the returned path. The test project also needs a second embedded resource under Migrations containing "SELECT 2;\n". The test extracts both resources and reads them back, so it pins down that neither overwrote the other.

For weeks, the test reduces 8, 17, 22 and 29 May 2024 with a multiple of 2. It expects 6 May for the first two dates and 20 May for the last two, so the two-week blocks start on the Mondays of odd ISO weeks, counted from week one. I still need to check how ReduceByTimeResolution anchors weeks today and to make it match.